Private fields across the StruCad shared resource classes and the StruWalker controls use an underscore prefix (for example `_resourceManager`). This is inconsistent with the project's `m`-prefix convention for member fields. They should be brought in line so the codebase reads uniformly. Behaviour must not change.

`StruCadSystemStrings` keeps its lazily created `ResourceManager` in a private static field named `_resourceManager`. The `ResourceManager` getter checks it for null, builds it from "TALLENEX.Shared.StruCad.StruCadSystemStrings" and the class's assembly, then returns it. The logic is fine. The problem is only the name: it does not follow the `m` prefix wanted for member fields. I rename it to `mResourceManager` and leave the null check, the resource base name and the assembly lookup exactly as they are. I won't fold this into a `Lazy<T>` or an auto-initialised field, because that would change behaviour in a task that is only about naming.

The sibling resource classes, `StruCadImages` and `StruCadErrorStrings`, have the same pattern and get the same rename. The StruWalker `Assembly`, `Entity`, `WeldDependencyTool` and the welding part-order class also rename their underscore fields, including cross-instance accesses such as `mChildAssemblies` and `mChildEntities`. Since the fields are private, no caller outside each class should break. Compiling the solution is the main check. I should also grep for any leftover `_` field references, including in reflection or serialization code, which probably still needs a look.